Joining a list of strings with a separator gives wrong output. Whitespace at the start of the first item and the end of the last item is lost. A separator that is not whitespace is left hanging at the end. The result should place the separator only between items and keep each item exactly as it is. This should hold for both the current and the legacy string-list extension.

Both joining helpers build the string the same way: they append each item followed by `separetor`, then call `Trim()` on the whole thing. That only cleans up the tail when the separator is itself whitespace. With ", " the trailing space goes, but the comma stays. The same `Trim()` also strips leading space from the first item and trailing space from the last, which changes the caller's data.

I'll replace `Trim()` with a `Substring` that cuts off exactly `separetor.Length` characters, since the last item is always followed by one separator. I'll use `Math.Max(0, …)` so an empty list, where the string is empty, doesn't throw. I'll make the same change in the main extension and in the `Legacy.Extensions.StringListExtensions` version so they behave alike. The test should use items with leading and trailing spaces and a ", " separator, and check that both the extension method and the legacy static method return " Ana, Bia, Caio ".